Commands set to "Send only one time" (span -1) are resent on every pass of the logging loop instead of going out once. When such a command is mixed with repeating commands, it keeps firing and fills the log with extra rows. It should be sent exactly once per run, show a sent count of 1, and add a single log entry.

In the send loop, each logger is re-armed before sending: `preTicks` is set and `finished` is reset to false every time. Because of this, a logger whose `nextCmdTicks` is negative (the "Send only one time" setting) never stays done and goes out again on the next cycle. I want `finished` to depend on the command itself. It should stay true only when `nextCmdTicks < 0` and `sendLoopCnt > 0`, meaning a one-shot command that has already been sent. On its first pass it still has to go out, so `sendLoopCnt` being zero must leave `finished` false. Repeating commands keep their current behaviour. I prefer this to skipping one-shot loggers higher in the loop because the span and startTicks bookkeeping stays as it is.

The test should add a third row, a one-shot COM1 command, next to the two repeating ones. It should check that the grid has three rows and that row 2's sent column reads "1". The log length should grow by exactly one entry beyond `1 + 2 * sent`. The last two log lines should still belong to the repeating commands, which probably holds only if the one-shot entry is written early.